The models still import the old PrinoTo.Util namespace, and the resistance sensor type is still ThermalResistance. The shared types now live under PrinoTo.Framework, and the sensor type should be called RTD. The model code has to follow both names so that it compiles and reads consistently.

This user-calibration result model imports PrinoTo.Util. In Calculate, a WZP sensor gets a polynomial, and ThermalResistance gets ITS-90, which starts from the 0.01 point as its reference. Any other sensor type leaves CalibrationParameter unchanged and still returns true. The shared helpers this model uses are moving into PrinoTo.Framework, and the enum member is being renamed to RTD, so the file has to follow on the import, the branch condition and the summary comment. Keeping an alias or the old name would only leave two spellings in the code. StringHelper apparently stays in PrinoTo.Util, so I should check that this file no longer needs it.

The other model files need the same import swap, and the due-date code renames Season to Quarter in the same way. Every reference to ThermalResistance anywhere else still needs a look. A test should set SensorType.RTD with the 0.01, 231.928 and 419.527 points and check that Calculate returns true with an ITS90Parameter whose Rtp, a and b match the generating SPRT. A second test should check that a single 100-degree point without the triple point makes Calculate return false.